In the items test class, the check for how many stars a UIStars widget shows is written out twice: once in the hero list test and once in the equipment upgrade test. Each copy repeats the same long query over UIStarItem children, so the asserts are hard to read, and a change to how a lit star is detected would have to be made in both places. I want the lit-star count to be defined once and used by both tests, with no change to what either test checks.

Right now two asserts each build the lit-star count inline. They call GetComponentsInChildren<UIStarItem>() on a UIStars instance and count the items whose OnState game object is activeInHierarchy. The hero list test compares that count to each collected hero's heroData.star, only for items whose HeroInfo.heroData is not null. The equipment test compares it to 1 for up.EquipIcon.Stars after a few frames. The expression is the same in both places, and in the hero list test it runs across two lines inside an Assert.All lambda, which hides what is being compared.

I'll add a small static helper to the test class. It takes a UIStars and returns the lit-star count, and both asserts will call it. I could put an extension method on UIStars in the game code instead, but that would only be for tests and would touch another file. A private static next to the existing Sync helper keeps this change inside the tests.

The counting logic stays exactly as it is, so activeInHierarchy is still the test. A star whose parent is inactive still counts as unlit, and the tests keep that behaviour. The null filter on heroData stays at the call site, not in the helper, because the helper only knows about the widget. No new test is needed. What matters is that both tests still assert the same values, hero star level per collected item and exactly one lit star on the upgraded equipment, so their pass or fail behaviour does not change.